The report tests create their own temporary output directory, but the segment's configured output folder in the settings table still points elsewhere. As a result, generated reports may go to a production or shared path, or nowhere if no settings row exists. The tests should make reports land in their own temporary directory, working whether or not a settings row is present. Afterwards they should restore the settings exactly as they were, so that running the suite leaves the database configuration unchanged.

Right now the test class's constructor makes a unique temp directory under the system temp path, and Dispose removes the template rows it registered in "@CALLAZA_VSAB" and then tries to clean up. Nothing ties that directory to the segment's settings in "@CALLAZA_VNAS", so the report code probably reads U_CALLAZA_OUT from there and writes wherever that points. That means output is either missing from the test directory or ends up in some real location.

In the constructor I'll read Code and U_CALLAZA_OUT from every settings row into a DataTable field first. Then I'll point all rows at callaza_i_sDir. If there were no rows, I'll insert one with a fixed Code 'LVRJ', which is the same as its Name. Snapshotting before updating is the key part: restoring per row needs the old values. Updating every row without a WHERE clause seems right because I can't be sure which row the code under test picks.

In Dispose I'll delete the 'LVRJ' row unconditionally, then write each saved U_CALLAZA_OUT back by Code. One edge case is a pre-existing row whose Code is 'LVRJ'. The delete would remove it, and the update loop couldn't bring it back, so that needs a look. A null original value should pass through as a parameter, but I should check how Exec binds DBNull. Tests should check two things: that a generated report appears in the temp directory, and that the settings table matches its prior state after disposal, both with and without a pre-existing row.